Launch behaviour has no tests. To cover it, the tests must run the real Linux container but replace its desktop notifier with one that keeps what it would have shown. Then tests can assert which notifications a launch produces, without popping anything up during a run.

The test helper gives each test a temporary HOME, a bin folder placed first on PATH for fake programs, and the Linux container as Program builds it. Nothing lets a test swap a single service in that container. Launch tests need this for INotifies. The real notifier shows desktop popups, and the tests want to check the exact notification titles in order, plus the fact that no notification appears when no rule matches. I want a small Autofac module that registers one instance as T. Autofac resolves the last registration, so this override takes effect as long as it is added after Program's modules. I still need to confirm that TestHome.Build applies the modules it is given last.

I could put a fake notify program on PATH, like the browser recorders, but that depends on how the real notifier calls out to it. An in-process recorder is more direct. Launches can notify from concurrent tasks, so the recorder's Add runs under a lock. The tests should pin one notification per opened URL, including the product-page open, and an empty list when nothing starts.